In the Spineboy pole example, Spineboy's x position keeps climbing past the end point once the looping run animation starts its second cycle. Each loop of the run should carry him from the start position to the end position again.

The coroutine in SpineboyPole reads runEntry.TrackTime every frame. It maps trackTime / runEntry.Animation.Duration linearly between startX and endX. On a looping entry TrackTime is not reset at each loop; it keeps accumulating. So after the first cycle the ratio goes above 1 and SetXPosition pushes him beyond endX, further on every loop. The fix is to wrap the time into a single cycle with runEntry.TrackTime % runEntry.Animation.Duration before computing the ratio. That keeps the position tied to where the animation actually is in its loop. Adding a separate loop counter or clamping would either duplicate state the track entry already holds or freeze him at endX. At an exact loop boundary the modulo returns 0, so he snaps back to startX, which is what a restarted loop should look like.

The existing test only checks the first cycle, where TrackTime is 0.75 and x follows -4 + 8 * TrackTime / 2. I'll rename it to say it follows each loop from start to end. I'll also run it further, past the 2-second run duration, and assert that x has wrapped back to about -3. Before the fix, x would have continued past the end.